The menu tests cannot build the error dialogs or a keyboard, so two areas go unchecked. The first is the error dialogs: corrupt save, no free space, sign-in change, and the key-binding prompt. The second is key rebinding, which a PC build drives from the keyboard.

We want tests that show an error dialog with its localized, platform-decorated texts. Those tests should confirm the dialog pauses the game, ignores input until its delay has passed, stacks with other dialogs, and performs its confirm or cancel action. Rebinding should also be testable end to end.

Two bugs in this area also need fixing. Answering "No" on leaving settings saves the changes when it should discard them. Bindings that were saved get reverted on leaving.

The test helper class already builds sliders and panels in code and opens a panel under the UIManager's NGUI root. Nothing yet fills in the ErrorHandler that sits on the UIManager, so PushError has no definitions, no dialog prefab and no root node to open under. I will build the dialog prefab in code. It gets a UIWidget that starts at alpha 0 and fades, plus an ErrorDialog whose six text slots are labels carrying LocalizeUpperCase. The titles, confirm and cancel are uppercased and the subtitles are not. Every slot has m_platformize set, so the confirm reads "xb1-A YES". I will then point m_errors, m_errorDialogPrefab and m_errorRootNode at these, with the root being an "Errors" child under the UIManager.

Building a definition by hand is verbose. A small factory will take the type and the two actions and fill in fixed strings: UI.Play, UI.BestExperience, UI.Yes and UI.No. The assertions can then check known text such as "PLAY".

Rebinding reads keys from the keyboard, but this build creates no keyboard device. I will construct a MouseAndKeyboardInputDevice with the interface's bindings and add it with AddDeviceEx. I will also add its user to the SessionManager, because otherwise the device probably belongs to no player and its presses go nowhere.

A few cases need care. A dialog whose cancel action is Nothing should show an empty cancel label, and pressing CANCEL on it should do nothing. Pushing a type that is already showing should not add a second dialog, so three pushes of two types leave two dialogs. Enter pressed at once must not answer the dialog, because the input delay has to elapse first.

The rebinding tests expose two real bugs. PopMenu sets m_applyChanges to true, so "No" on the confirm saves the changes. It should be false so that the settings are reverted. Separately, saving the key bindings does not refresh the menu's snapshot, so leaving afterwards reverts the saved keys. Calling MenuReady on m_keyBindingsMenu after SaveInputConfig fixes that.

The tests should pin down several behaviours. A corrupt-save dialog pauses the game and blocks input, and after its delay Enter deletes the unlocked chapters. When dialogs are stacked, the top one closes and the one below returns to alpha 1. A sign-in change loads level 1. A rebind takes the pressed key, Default restores the scripts' defaults, and Yes keeps them.